When a non-form body, such as JSON, is posted to an endpoint that binds form parameters (for example /V3/Example/Form), it should not fail. It should be treated as having no form fields and return 200 with an empty result, like an empty form.

The form input formatter builds a NameValueCollection by looping over context.HttpContext.Request.Form.Keys. Reading Request.Form when the content type is not a form type probably throws in ASP.NET Core, so a JSON body sent to a form-bound action errors out instead of binding an empty collection. The fix is to check Request.HasFormContentType first and iterate an empty key set otherwise. I'm doing that rather than rejecting the request by content type, because an absent form means "no fields", not a malformed request. The existing handling of repeated keys, where a=1&a=3 arrives as "1,3", stays as it is for real forms.

The test posts {"a":"1"} as application/json to /V3/Example/Form. It pins the result as status OK with an empty body, which is what the echo action produces for an empty collection. It also keeps the existing url-encoded case, which expects "a=1,3&b=2".